The workflow definition templates use task template and form type values that do not match the current workflow model. The cloud recognition "prepare document recognition" step is declared as an Action with an Undefined form type, and the END step also has an Undefined form. Both should use the model's current values, so these templates load and behave the same as the other system workflows.

In this file the WF_SYS_CLOUDRECOGNTION_PREPARE_DOCUMENT_RECOGNITION step sets TaskTemplateType to dvTaskTemplateTypes.Action and TaskFormType to dvTaskFormTypes.Undefined. The END step sets TaskFormType to Undefined. The sibling workflow definitions are being moved onto one shared set of values. Their system steps become Auto and their user steps become SingleUser, and every form type becomes PropertyGrid, even on START. The old Action and Undefined values probably no longer fit the enums, or no longer match how the engine handles these steps. I am aligning with the siblings rather than picking a different mapping. That keeps all the definitions consistent.

The prepare step runs on its own without a user, so Auto fits. This is the same choice made for the SIGN INIT and WAIT steps. END keeps dvTaskTemplateTypes.End, and only its form type changes. Other files that still use the old enum members need a look as well. A test should load each definition and assert that every task has a type and form type the engine accepts. It should also check that the prepare step still runs automatically with its actions intact.